StandardContextTypes is no longer a namespace but a type in Framework.Core.Utilities.NativeApi, so this illustration code and the many other filter files that import it no longer compile. They need to build again and keep using its members unqualified, with no change in behaviour.

This file imports Garletor.FileTypeSupport.Framework.Core.Utilities.NativeApi.StandardContextTypes as if it were a namespace and then uses its context-type members without qualification. That name now probably refers to a static class holding those members, so a plain using directive is an error. I could prefix every use with StandardContextTypes, but that touches many call sites in this file and in the Visio, Word, PowerPoint, IDML, FrameMaker and XML filters. Switching each import to "using static" brings the same members back into scope unqualified, so only the directive line changes in each file. One other file imports NativeApi.Implementation and needs to point at Framework.Core.Utilities.NativeApi instead.

One edge case is name clashes. A using static import puts the class's static and nested members next to names from the other imports, including Constants, Docx resources and DrawingML resources. I still need to check whether any of them share a name and make a reference ambiguous. The test is that the whole solution builds, and that the existing illustration and context tests pass unchanged, showing the same context types still resolve.